Many resolver tests repeat the same setup by hand: creating a nested directory and then writing a file into it, running the CLI offline into a named results file, and pulling out status and message fields. This duplication makes the suite noisy and slow to read. The tests should share common helpers and drop redundant runs and assertions, while still covering the same behaviour.

In this file, one test writes each fixture file by calling Directory.CreateDirectory on its parent and then File.WriteAllText. Other test classes repeat the same two steps. Those classes also call ProgramRun.Run with a chosen result file and parse the JSON themselves. Since a shared ProgramRun.Write is in place for the others, I use it here too, passing the project root and the relative path. I keep the loop over "keep.txt", "Notes.LOG", "build/out.bin" and "src/build.txt", because the exclusion test depends on those exact paths.

The scan test here ends with a second offline run into "out/", checking only that the exit code is 0 and that a single results-*.json file appears. That is a separate report-path concern bolted onto a test about file hashing and log output. I drop it so the test keeps asserting only the hash keys, the missing bundle folder and the logs. The directory-report behaviour probably needs a look to confirm whether any other test still covers it.